The shown and other ad-event handlers set up for the stage-clear interstitial stay subscribed after that ad closes. When the next scene shows its own interstitial, those leftover handlers fire again and log impressions attributed to the old stage. Each stage-clear interstitial should be logged only for its own showing.

Right now, before showing a stage-clear interstitial, the code reads the play level and stage from GameManager. It clears stageClearDisposable so handlers left from the previous interstitial are dropped, then subscribes fresh handlers such as the one on OnInterstitialShownAsObservable for the ads.impressions log. Nothing removes them when the ad closes. They stay live until the next stage clear, so an interstitial shown in another scene in between is probably logged with this stage's level and stage.

I'll add a subscription to OnInterstitialDismissedAsObservable that clears stageClearDisposable, and register that subscription in the same container. That way dismissal tears down everything, including the dismiss handler itself. I'm keeping the existing Clear() at the start, which still covers a dismiss event that never arrives. One thing to check is that clearing the composite from inside one of its own callbacks behaves well in UniRx. A test should show an interstitial, dismiss it, show another, and assert that only one impression is logged.